The load-scaling code that sizes drawn arrows refers to the graph object's old horizontal and vertical scale properties. The graph type now exposes these under different names, so the module no longer builds. It should compile again and draw exactly as before.

The routine takes the graph's plot width and height in pixels from the scale factors times the X and Y data ranges. It then sets a as 5% of that width over Pmax and b as 10% of the height over Qmax, with both maxima floored at 1. It reads MyG.ScaleX and MyG.ScaleY. The graph type now names these XScale and YScale, so the old references fail to build. The fix is a rename, not a logic change: Wg and Hg keep the same formula and the same CInt rounding. Adding alias properties on the graph type is an option, but it would keep two names for the same value, so I'll update the callers instead.

The same rename has to reach every other module that reads or sets the scales. That includes the footing drawing, the design-section arrows and legends, and the CPT graph positioning, and it is probably worth searching the whole project for leftovers. The footing and design-section arrow modules also switch their reverse-axis flags. The Y one becomes DrawCurve, which is an unclear name for a Y reversal and still needs a look. This routine needs nothing beyond the scale rename. A test should check that for a known graph (for example Wg = 800 and Pmax = 200) the computed a and b match the values from before the rename.